In the block that merges the DH tag's error code into the trust code for measured values (ModeID "1"), the local holding the tag's result is named `temp`. The name hides what the value means and makes the override and quality logic harder to follow. Give it a descriptive name without changing behaviour.

For measured values, the code calls setCodeBasedOnDHTagImportance and stores the result in a local called `temp`. It then checks that value against ErrorCode.NONE. If the value is not overridden, it clears the trust bits. After that it ORs the value into errCode. The comments describe historian quality replacing or adding to the trust code, but a local named `temp` gives no hint that it carries that quality. A reader has to scroll back up to see where it came from. Renaming it to tagErrorCode makes the NONE check and the final OR read for what they are. I'm only renaming, not reshaping the branch, so the override handling and the TRUSTED toggle stay exactly as they are.

The name has to change in all three places: the declaration, the NONE comparison and the OR. The variable is local to this block, so nothing else in the file or project refers to it. Behaviour is identical, so any existing tests covering overridden and non-overridden measured values with and without tag quality should still pass without changes.